When a full equipment list arrives from the server, every known equip entry is thrown away and rebuilt instead of being kept and updated. Also, taking a suit piece off a card leaves that card's suit bonus active. Both should stay consistent with the server's state.

The equip-list handler calls equipList.Clear() and then runs RefreshEquip over each incoming entry. As a result, every EquipInfo the client already holds is dropped, even when the server still lists it. RefreshEquip probably updates an existing entry in place when the sId is already known, so anything else that holds an EquipInfo keeps a live object only if we stop clearing. My plan is to record the current keys first, strike off each sId the server sends, refresh those entries, and then remove only the sIds left over. This keeps surviving entries and still drops equipment the server no longer has. An empty list from the server must still empty the map.

In the unequip path, the code only sets info.equipCardId to 0. The card never learns that a suit piece left. I will look up the card by the old equipCardId before zeroing it. When the card exists and refEquip.SuitID is non-zero, I call RemoveCardSuitEquip and then RefreshSuitAttrs. Tests should check that suit attributes drop after unequipping and that a list refresh keeps listed equips and removes unlisted ones.